The logging-period command reports cyclic logging backwards. An end time of 23:59 with a purge threshold of 0 is treated as cyclic, and any nonzero threshold is treated as not cyclic. Editing only the start or end time also fails to update the dependent state the way a date change does. Both should be fixed so the cyclic flag and the derived values stay correct.

When the command works out whether logging is cyclic, it sets m_CyclicLogging when EndTime is 23:59 and MinBytesBeforePurge equals 0. That is inverted. Cyclic logging needs a purge threshold, so a zero value should mean it is not cyclic. The fix is to flip the comparison to != 0 and keep the 23:59 check as it is. Separately, Date_ValueChanged is wired only to StartDate and EndDate. Changing StartTime or EndTime therefore never runs that handler, and whatever it recomputes, probably LoggingEnd and the cyclic flag, goes stale. All four are Field<DateTime>, so I can hook the same handler onto both time fields instead of writing a separate time handler.

The test should parse a 23:59 line with a nonzero threshold such as 1048576 and expect CyclicLogging to be true. It should then parse the same line with 0 and expect false, which checks that the flag clears again on a re-parse.